On a first run there is no saved backup-count setting, and the "number of backups" menu item ends up blank. Because of that, irezerv becomes zero, so the backup copies made on save are probably broken. The menu's default count should stay in place until the user sets one.

At startup, Fund reads fd_copy_rezerv.txt and writes whatever Input returns straight into BackupCountItem.Text. It then takes irezerv from Val of that text. On a first launch the file has no usable value, so s comes back empty. The empty string overwrites the default caption and irezerv becomes 0. The simplest fix is to assign only when s is non-empty, so the menu's built-in default survives. I prefer this to hardcoding a fallback number in code, because the default then lives in one place, the menu text. I'll put a short comment there explaining the first-run case. It still needs a look whether a missing file could jump through the On Error path before this line and skip the assignment anyway.

The test should pin down three things. On a fresh start, the item's text begins with "9 - количество резервных копирований". After the first save to a new .fun file, a second save produces the daily .fu0 copy and no numbered .fu1–.fu9 copy. A third save then produces exactly one rotating copy.